There is currently no way to download a logger's recorded data from the cloud from the main window. Users who are logged in to the cloud want to select a single logger and pull that logger's data down from their cloud account.

Right now the cloud commands in this window handle registering and removing cloud devices, and they report when a logger comes online or goes offline. None of them fetches data back. I want a routed command with a CanExecute and an Executed handler, like the other commands here. It should only be enabled when CloudManager.Manager.IsLoggedIn is true and GetSelectedDevices() returns exactly one device. Downloading for several loggers at once would need a batch UI, so I limit it to one selection.

The Executed handler opens a modal CloudDownloadDialog for that device. It passes the username from Preferences.CloudConfiguration and uses the window as owner. The command binding and the menu or toolbar entry are probably set in the XAML and still need a look. The dialog picks its buttons with the IsDL6 channel check. A test should confirm the command is disabled when logged out or when zero or two devices are selected.